At the hospital, once the inventory has been full, using a health item does not free its slot for buying. The hospital keeps saying "No space left", and adding an item to a full inventory makes the list grow past its capacity. A used slot should be fillable again.

Right now the hospital branch only sells when list_of_items.Count is below list_capacity. remove_item probably leaves an "empty" marker in place rather than shrinking the list, so after use_item the count never drops and the purchase is refused even though a slot is free. add_item also appends blindly, so the list can grow past capacity. I want add_item to reuse the first "empty" slot, to append only while under capacity, and to do nothing otherwise. The hospital check should also accept a list that contains "empty". Doing it this way keeps slot positions stable, so the UI indexes stay valid. Shrinking the list on removal would shift later items. use_item gets a bounds check on num.

The existing hospital test should continue past the "No space left" step. It should use item 0, confirm, and check that money drops to 900 and that slot 0 holds "health" again. Then it should call add_item("key") on the full list and assert the count stays at 6.